The compact calculator, and several print and application classes, cast product objects such as Verkaufsprodukt to BT_Produktbaustein before they can read common fields like Beginn_DateTime, GewuenschteZahlungsweise or Dauer. The casts add noise. A wrong type only fails at runtime. The product objects should expose these fields directly, so the calling code can read them without casting, and output and labels stay exactly as they are.

In this calculator, the "Versicherungsbeginn" row formats Beginn_DateTime as dd.MM.yyyy. The payment-interval label starts as "Gesamtbeitrag monatlich" and is switched on GewuenschteZahlungsweise, for example to "Gesamtbeitrag vierteljährlich" for Vierteljaehrlich_4. Every one of these reads goes through a cast of Verkaufsprodukt to BT_Produktbaustein. The cast is probably needed because the declared type of Verkaufsprodukt, and of the getters used elsewhere, is more general than the class that carries these members. The same cast pattern shows up in the LebenDruck, AntragKrankenOF and BavOF code. So I'd rather fix the declared types once than keep casting at each call site. After that, the casts are redundant and I can drop them.

The logic here stays the same. The null check on GewuenschteZahlungsweise still guards the switch, and the date format is unchanged. The one difference is that an object of the wrong type now fails at compile time instead of throwing at the cast. Comments that still describe a cast, such as the one in the BavOF calculator, need a look. A test should pin down the begin-date text and the total-premium label for each payment interval, including a null interval, which keeps the monthly label.